When the tool processes script names, it needs a fast way to tell whether a word is reserved or a known property, including dotted member accesses. "div.style.left" should match a listed "style.left", and "s.length" should match "length". Today nothing answers that, so such names cannot be left alone.

I want a word list that is also a List<string>, so callers can fill and enumerate it as they already do with lists. Lookups must stay cheap because they run for every identifier, so contains uses BinarySearch. That only works on a sorted list, and both Sort and BinarySearch use the same default comparer, so they agree. The cost is a rule for callers: after bulk loading through Add or addClass, they must call Sort. I will document that, and the loading code probably still needs a look to make sure it does. For single inserts later on, addOnce checks first, then adds and re-sorts, and returns whether it added. Re-sorting each time is fine for occasional additions.

isProperty tries the whole word first. If that fails, it drops everything up to and including the first '.' and tries again, stopping when no dot is left. So the longest dotted tail is tried before shorter ones. A trailing dot leaves an empty string, which matches only if "" is in the list.

Tests should pin down these cases:
- "div.style.left" finds "style.left" and "s.length" finds "length".
- A name with no matching tail returns false.
- addOnce returns false for a duplicate and keeps the list sorted so contains still works.